The file manager panel region does not display its panel view correctly. The registered content is a region manager instead of the panel view, and the view is inserted by hand as a side step. Each panel should appear once, with its own scoped region manager, so nested region names never clash between panels.

Right now the factory passed to `RegisterViewWithRegion` resolves the `FileManagerPanelView` and pushes it into the region itself through `Regions[...].Add(view, null, true)`. It then returns the scoped `IRegionManager` that `Add` handed back. The factory's return value is what the region is meant to host, so the region probably ends up holding both the view and a region manager object. Adding to the same region from inside its own registration callback is also fragile.

I'll let the factory do only its job. It will create a scoped manager with `region_manager.CreateRegionManager()`, attach it to the view with `RegionManager.SetRegionManager`, and return the view so the region adds it once. The attach must happen before the view goes into the region, so nested regions resolve against the scoped manager. `AddPanel` and `Initialize` stay as they are: `AddPanel` still receives the scoped manager and the region name, and `Initialize` still receives the region name. A test should check that the panel region holds exactly one item, the view. It should also check that two panels can each register the same nested region name without a conflict.